Tracked changes show no sign in the text itself. An inserted or deleted run is laid out like ordinary text, and a word typed with tracking on gets no change bar until a full layout runs. Insertions should be underlined and deletions struck through, both in the author's colour, so readers can see edits the way Word shows them.

Right now, when the Paginator builds spans, it resolves each run's format from the document, and a run's Revision never touches that format. The only sign of a tracked change is the margin bar from MarkChangedLines. The incremental path that patches a single paragraph calls ReplaceLines and never re-marks anything, so newly typed tracked text has no bar until the next full layout. I'll fold the revision into the resolved format when the span is built. For Inserted or Deleted runs I set Color to RevisionColor(author), OR Underline with insertion, and OR Strike with deletion, so any underline or strike the run already has survives.

For the patch path, MarkChangedLines gets an optional set of lines to limit it to the new boxes. It should skip adding a bar that is already in the page's Decorations, so a line never gets two bars. The engine test has to pin down three things: the deleted span is struck, it has Ann's colour, and the inserted span is underlined. A view test should type a word with tracking on and expect a decoration in the author's colour straight away.